The viewer's App.xaml names its first window through StartupUri, but nothing checks that this names a page that actually gets compiled into the viewer. If the page is renamed or moved, the mismatch only shows up when the app fails on launch. I want the test suite to catch this at build and test time.

App.xaml loads no markup of its own, so WPF resolves its StartupUri against the root of the viewer assembly's resources. If the target is wrong, nothing complains until the viewer starts. I want a test in Diag.Tests that reads App.xaml from the repository and takes the StartupUri attribute. It should resolve that value as WPF would, relative to a root, then turn it into the lowercased .baml key that the build writes into "DiagViewerWin.g.resources". To open that resource stream I need the viewer assembly, and a type from Diag.Viewer.Win.Pages such as SdScript<> gives me one. A ResourceReader then lists the keys, and the test asserts that the page's key is among them.

Another test already walks up from AppContext.BaseDirectory until it finds Diag.sln, so it can read editorpage.xaml.cs. Rather than copy that loop, I'll move it into TestDir as InRepository(params string[] parts) and have the editor-page template test call it too. Reading the real App.xaml matters because that file is what the build compiles.